When the reincarnation confirmation dialog is dismissed with the back (Escape) key instead of Yes or No, it keeps listening for stage updates. The next stage change then tries to refresh the points text on a dialog that is already closed, instead of the game simply carrying on, and the run can stall there rather than starting the new stage. Closing the dialog any way at all should fully detach it, so play continues normally to the next stage and the points shown later are right for that stage.

Right now ReincarnationConfirmDialogManager subscribes UpdateUI to StageManager.OnUpdateStage in Awake. That keeps the shown reincarnation points current while the dialog is open. Only the Yes and No handlers remove that listener. The back button closes the dialog through OnClosed without going through either handler, so the listener stays attached. The next stage update then calls UpdateUI on a destroyed dialog. I don't want a stale listener left behind by one close path.

The fix I'd choose is to remove the listener in OnClosed itself, because every close path goes through it. Removing a listener that Yes or No has already removed should be harmless, so I don't need to track whether it was removed. I could instead hook the back-key handling in the parent dialog class, but that puts a subscription detail in shared code and still misses any other close route. I'll also widen the Awake doc comment so it says the close unsubscribes too.

The existing test in ReincarnationJobsTests needs setup that lets a real stage advance happen after the dialog closes. I'll start at stage 40, with clearedStageCount and phaseCount set and a high aldafenLevel, so the boss fight can be won. The test opens the dialog, presses Escape, steps a frame and calls OnClosed. Then it checks that the dialog is gone. Next it kills the enemy, waits for the boss, ends its appearance, skips the cut-in until timeScale is back to 1, and kills the boss. It asserts a new enemy spawns and StageCount is 41. After that, the expected points are recomputed from stage 41 for the later Yes path, which pins down that the points follow the new stage.